When NETOPIA confirms a payment and the plugin places the nopCommerce order at callback time, this part of the payment manager assembles the nopCommerce payment request by hand from the stored transaction. It also switches the working currency and language on its own, apart from the plugin's other order operations. The refund-amount conversion ends in a plain price rounding step. I want callback order placement and refund amount preparation to go through the plugin's common paths, so every entry point builds orders and refund amounts the same way.

Right now the callback method wraps its work in WithWorkingCurrencyAsync using the transaction's language and currency. Inside that wrapper it fills a ProcessPaymentRequest from the stored NetopiaTransaction: order GUID with generation disabled, store, customer, payment method system name, total, currency code, language and tax display type. It then calls PlaceOrderAtPaymentCallbackAsync and passes a delegate that records whether the cart changed, and that flag becomes the third element of the returned tuple. The refund-amount helper converts the order total through the store rate and finishes with RoundPriceAsync.

I'll route the callback through ExecuteNetopiaOrderOperationAsync, with the same customer, language and currency arguments. Inside it I'll call ProcessCallbackAsync, passing the transaction, customer, store and warnings. Mapping the transaction to a request then happens in one place instead of being rebuilt here, and this file no longer needs the Domain.Requests using. The cart-changed delegate goes away, so the method will always return false as the third tuple element. Callers that react to that flag, such as a "your cart changed" notice, still need a look to confirm they don't depend on it. If they do, the callback helper has to surface that information some other way. The refund path will call PrepareRefundAmountAsync instead of the bare rounding call.

A test should confirm that a callback for a known transaction produces an order with the transaction's GUID, store, customer, currency and total. It should also confirm that warnings still flow back to the caller. For refunds, a test should check that a multi-currency order gives the same converted amount as before for ordinary totals.